On the form for changing a booking (Aendern_Buchung), the fifth booking-type radio button and the tax-relevance checkbox do not take on the colour scheme's styling like the other controls do. They should match the rest of the main form so it looks consistent.

The setup code already styles rdbBuchungsart2 through rdbBuchungsart4 with FIMANFarben.Schriftanpassung for FormArt.FormART_HAUPT. It then runs the form-wide passes SchriftanpassungenLabel and SchriftanpassungenTextBoxen over Me. Nothing addresses rdbBuchungsart5 or ChkSteuerrelevanz individually. Probably neither form-wide pass covers radio buttons or checkboxes, so these two keep their default look.

I am calling FIMANFarben.LabelAnpassung on each control rather than Schriftanpassung like their siblings. I want them drawn the way labels are styled in the main scheme. I should check that LabelAnpassung accepts a RadioButton and a CheckBox. I should also check that it sets colours a caption sitting on the form background needs. I am placing the calls right after the other radio buttons so they run before the label and textbox passes. A check should confirm that both controls show the scheme's colours and stay readable when switching schemes.